The example wraps the device model's values in a host-side overlay that hard-codes "EnvironmentInformation.ModalDialogsAllowed" and the print button image. As a result, the plugin never sees what the device model actually reports for those values. The example should hand the device model's values straight to the plugin, and the tests should drive these values through the device model, the way a real host does.

Right now AddPrintControl builds a HostValues around DeviceModelValues.Open(server) and pre-sets ModalDialogsAllowed to true and PrintControl.ButtonImage.Path to a localized image. The test toggles ModalDialogsAllowed by casting plugin.Values to HostValues and calling Set. That only exercises the overlay, not the path from the device model into the plugin. Once the example passes DeviceModelValues.Open(server) directly, the cast in the test fails. The plugin's values then have to change at their source, which means the device model module's main port.

In the test I am replacing SetHostValue with SetDeviceValue. It finds the module whose ComponentType is "t_DeviceModel" in server.Modules, casts its MainPort to DeviceModelMainPort, and calls SetValue with a BooleanValue. Single() deliberately fails if there is not exactly one such module. The existing assertions keep the same shape: toggling the value off should disable the control, and toggling it back on should re-enable it. That now proves the change travels from the device model to the control. What still needs a look is whether the device data actually supplies ModalDialogsAllowed and the button image path, since the example no longer defaults them. Other files probably have to provide them.